This device-manager file no longer builds after the shared logging and script types were reorganised. Messages here still use the old short severity names for info and critical, and the file imports `Scripts` as a namespace, although it is now a type inside `LormeVan.DeviceManager`. The rest of the solution has already moved to the new names. I want this file to compile again with no change in behaviour. Every message should keep its severity, and the mode handling and X-report flow should work exactly as before.

This file reads the device mode and logs it. It handles the open shift, the expired 24-hour shift and the closed shift. If a fiscal receipt is still open, it logs a critical message and cancels the receipt with `FPC.CancelCheck()` under the default password. The X-report path logs a critical failure through `Lang.ОшибкаСнятияXОтчета` when `CheckError(EventType.Standart)` fails. On success it computes `ReportCashSum` as sales minus refunds and logs `Lang.XОтчетСнятУспешно`. All of these calls use `ELogStatus.Info` or `ELogStatus.Critic`, and the file starts with `using Scripts;`.

The build fails because those names are gone. The other files now log with `ELogStatus.Information`, and I find no remaining uses of `Info` or `Critic`, so the enum members appear to have been renamed. Two sibling files also change their import from `LormeVan.DeviceManager.Scripts` to `using static LormeVan.DeviceManager.Scripts`. That means `Scripts` is a type whose members were meant to be used unqualified, not a namespace. Here, `using Scripts;` can no longer resolve.

The mapping has to preserve meaning. `Info` becomes `Information`, and `Critic` becomes `Critical`, not `Error`. The message about cancelling an open receipt and the X-report failure must keep their top severity, because anything that watches for critical entries relies on it. For the import, I use a `using static` directive on `LormeVan.DeviceManager.Scripts`, the same form the sibling files use. I also considered two other options. One is to put `Info` and `Critic` back on the enum as aliases, but that would leave two names for one value in a shared type this file doesn't own. The other is to qualify every script member by hand, which adds noise for no gain.

The change must not touch any logic. In the 24-hour branch, `ResultCode` is still overridden. The closed-shift branch still sets `EStatusNamber.SharpClosed`. The open-receipt cancel result is still not assigned to `ResultCode`. The sales-minus-refunds sum stays as it is, with sales of 1000 and refunds of 150 giving 850. `CloseConnection()` still runs after a successful X report. Other files also have to follow the reorganisation: `EReceiptType` now lives in `LormeVan.DeviceManager` with `ReportX`, `ReportZ` and `ReportFront`, `ECodeOperationType.Income` becomes `Purchase`, and dead usings such as `SpecialMethods` and `VikiDriver` are dropped. I still need to check whether anything persists or filters logs by the textual name of a severity, because a stored value like "Info" would no longer match.

The first test is that the whole solution compiles. After that, a test should pin down the severity for each mode branch. Open shift, 24-hour shift, closed shift and the default branch should all log at `Information`. The open-receipt branch should log at `Critical` and still call `CancelCheck`. A failed X report should log at `Critical` and return false. A successful X report should log at `Information` and set `ReportCashSum` to sales minus refunds. The tests should also confirm that `ResultCode` comes out the same as before in the 24-hour and closed-shift cases.